The stock level enum member `StockLevel.Available` is being renamed to `StockLevel.InStock`, so the grid's stock helpers no longer compile. The grid's status mark and translated label for in-stock items should keep working, with "ok" and "På lager" as before.

The grid extension class maps each `StockLevel` to a `StatusMark` and to a translated label through two switch expressions. Each ends in an `ExhaustiveMatching.ExhaustiveMatch.Failed(level)` throw, so every member has to be covered. Both switches still match on `StockLevel.Available`. The enum member is probably named `InStock` elsewhere now, which breaks the build here. If a stale value ever slipped through, the default arm would also throw.

The fix is to match on `StockLevel.InStock` in both switches and keep the same outputs: the "ok" mark with a null second argument, and `t["På lager"]`. I'm not aliasing the old name or adding a fallback arm, because that would defeat the exhaustiveness check. I still need to search for other uses of `Available` in sorting, filters and serialized values, and check whether stored or API string values change. A test should confirm that `InStock` yields "ok" and "På lager", and that `None` and `Low` keep their marks.